The product property that says whether a product is headphones or a portable Bluetooth speaker has a garbled name, IsPortablsolleDex. The same mangled fragment appears in other identifiers such as HasMorsolleDexsOnAccount and CheckIfHasMorsolleDexs. The names are hard to read and search for, and they hide what the code means. They should read clearly everywhere they are used, with no change in behaviour.

In TidalContentExecutor the playability check reads IsPortablsolleDex three times. It stops non-portable products that fail the Tidal compatibility check. It rejects a portable product only when the manager's selected product is known to be disconnected. It lets demo accounts play only on portable products. The property is defined on the product model as headphones or portable Bluetooth. The name is unclear, and the same broken fragment shows up in the PlayerViewModel members and in an IPortablsolleDex type check. I'm renaming the property to IsPortableProduct and the related members to HasMoreProductsOnAccount and CheckIfHasMoreProducts. The TODO string also names the property, so I'm updating it to match.

This is a rename only, so every condition keeps its exact shape. That includes the negations, the null-conditional comparisons against true, and the explicit comparison against false in SetSupportsStandby. I'll rename the model property itself rather than add an alias, because a second name would keep the confusion alive. Callers across the Deezer and Tidal helpers, view models, NetworkService, and the product list filtering all need updating. The interface IPortablsolleDex becomes IPortableProduct. Any XAML bindings or reflection-based lookups by string probably still need a look, since the compiler won't catch those. Existing tests should pass unchanged once their references are renamed.